When a replay needs the embedded web player and the WebView2 runtime is missing or fails to start, the replays view fails uncaught. Instead the replay should be shown as failed, so the user gets the normal failed state rather than a crash or a silent hang.

In ReplaysView, replays that are not plain audio go through EnsureWeb and then Web.CoreWebView2.Navigate to the player page, with the feed URL escaped into the query string. Nothing there is guarded. If the WebView2 runtime isn't installed, initialising throws WebView2RuntimeNotFoundException. A broken or blocked runtime probably surfaces as a COMException. Either one escapes the async handler, and then PlayButton.Focus is never reached. The audio path already has a failure callback, FailUnderAudio, so the web path is the odd one out.

I'll wrap EnsureWeb and Navigate in a try and catch only those two exception types. In the catch I set failed = true and call UpdateControls, the same state the rest of the view already uses to show a failure. I won't catch everything, because that would hide real bugs. PlayButton.Focus still runs afterwards. The file needs a using for System.Runtime.InteropServices for COMException. A test should simulate a missing runtime and check that failed is set and the controls update without an exception.